The BuildingPart photogrammetric validation crashes when a boundedBy surface has no Lod2MultiSurface, or has one with no resolved element. It should skip such surfaces instead. An unresolved Lod2MultiSurface reference should also count as a validation failure, not just print a message.

The loop over boundedBys already skips entries whose Element is null. After that check it goes straight to Element.Lod2MultiSurface.Element.SurfaceMembers.Elements. A boundary surface that has no LoD2 multisurface, or whose multisurface property did not resolve, therefore throws a null reference exception, and the whole check for that building part dies. The simplest fix is to extend the existing guard pattern: continue when Lod2MultiSurface or its Element is null. That matches how the null Element case is already treated. I am not reporting a missing geometry on a bounding surface here, because this loop only gathers polygon IDs for the later reference comparison.

In that later loop, a lod2MultiSurfaceElements entry whose Element is null produces an LK_NotFoundReference message through output.OutputError. However, haveError is never set there, so the method can still report success. I set haveError = true in that branch. Tests should cover a bounding surface with a null Lod2MultiSurface and one with a null inner Element, and expect no exception. They should also check that an unresolved hRefId produces both the error message and a failing result.